The scene builders that make the player, the cops, the mission's enemies and the assassination target each repeat the same body setup. That setup sets the Rigidbody mass to 70, sizes the capsule to 1.8 m tall with a 0.3 radius centred at 0.9, assigns an animator controller, sets root motion and builds the skeleton. When the human body's dimensions or setup need to change, four places must be edited in step, and they drift easily. The body setup should be defined once and shared, while each character keeps its own controller and root-motion choice.

Today the player builder gets the Rigidbody, CapsuleCollider and Animator from the behaviour pack. It sets mass 70, capsule center (0, 0.9, 0), height 1.8 and radius 0.3, assigns the "PlayerController" humanoid controller, turns on applyRootMotion and calls Skeleton. The enemy and cop builders do the same with their own controllers and root motion on. The witness target does it too, but never touches applyRootMotion, so it keeps the Animator's default value. The callers then need the Animator for later work, such as grabbing bone transforms or wiring PedestrianActionsController.

I'll pull this into one static helper in the player's partial class. It takes the GameObject, the RuntimeAnimatorController and a root-motion flag, and returns the Animator. The controller stays a parameter because the cops build theirs through CopController while the others use Animators.Humanoid. Root motion has to be a parameter as well, not always on. The witness passes false, and I should check that false matches what it effectively had before. Returning the Animator lets each caller carry on unchanged.

The cop builder currently passes its local capsule variable to KnockableObject.colliders. Once that local is gone, it should read the CapsuleCollider back from the GameObject instead. A test should pin down mass, capsule geometry, controller and applyRootMotion for each of the four character kinds. It should also check that the skeleton bones (Spine, RightHand) still resolve and that the cop's knockable collider is its capsule.